When a destination we are searching for is heard, its buffered packets go out, but the location service search keeps running. Its timer can still fire and retransmit. Also, a station learnt from a relayed LS request stays marked as pending, so unicasts to it get buffered instead of sent. Both should behave as a finished search.

When a pending destination is heard, the flush path drains its lsBuffer as GeoUnicast packets and sets isLSPending to false. It leaves the entries in lsTimers and lsRetCounters, so LSTimer for that address still acts as if the search were live. The fix is to remove both entries right there, where the search ends, instead of adding a pending check inside LSTimer. That check would keep stale state around. A test should hear the destination, see the buffered payload sent, and then expect LSTimer on that address to throw InvalidOperationException.

Separately, the "A+" branch builds a fresh record with InitLocTableRecord and sets seqNumber. That initializer probably leaves isLSPending true. As a result, an address learnt as the source of an LS request looks mid-search. I will clear the flag on that branch only, not in InitLocTableRecord, whose other callers may rely on it. The test answers an LS request for the local address, then expects GeoUnicast to that source to return a packet rather than null.